In the effect wrapper, the parameter of the technique-handle lookup and the local that holds the fetched handle are both called `p`. Neither name says what it holds. Give them descriptive names so the caching and technique-switching code is easier to read, with no change in behaviour.

GetTechniqueHandle takes a string `p` and uses it as the technique name: it checks techniqueHandleCache for that key, returns the cached TechniqueHandle if one exists, and otherwise builds a new one with `this` and the name and adds it to the cache. The technique-setting method further down also uses `p`, this time for the TechniqueHandle it gets back, before it assigns `p.Handle` to effect.Technique and stores the handle in currentTechnique. The same one-letter name means a string in one place and a handle in the other, which makes both spots harder to follow.

I am renaming the parameter to techniqueName and the local to handle. Both are local to their methods, so callers that pass the argument by position are unaffected. Any caller that uses the named argument `p:` would break, so I should search the project for that. The cache lookup, the comparison against currentTechnique.Name and the assignments stay the same, so there is no new behaviour to test. Existing tests that switch techniques should keep passing unchanged.